Our PDF reports are built on the MigraDocCore port. We want them to use the maintained MigraDoc/PDFsharp package instead, and the reports must look the same afterwards. That means the same tables, the same shading, the same Courier New text and the same thick rule where a blank separator row is collapsed. Figures handed to the report as "base64:" PNG strings must also embed correctly. We need a test for that path, and the test has to run on Linux machines that have no Windows fonts. Without the move, we stay tied to a port that is drifting away from the upstream library.

The report code names the PDF library by fully qualified names everywhere. PDFLineAdd builds a MigraDocCore.DocumentObjectModel.Tables.Table. It sets the border style, row alignment, header shading and per-cell separator shading with MigraDocCore Color values, and it picks a ParagraphAlignment for each column from Justify_Num. PDFNotes and the overridden PDFLineAdd both take a MigraDocCore Document. Other files import the MigraDocCore namespaces or use them the same way: the shared report item base class with AddColumn, AddLink and PDFColor, and the PDFMaker module with CreateDocument, DefineStyles and Build. So the move touches every file that handles the document, not just this one.

The upstream package keeps the same class layout under the MigraDoc root namespace, so most of the work is renaming the qualifier. I will spell out MigraDoc.DocumentObjectModel in full where the code already does this. I could put an Imports alias named MigraDocCore at the top of each file and leave the bodies alone. That would make the code claim a library we no longer use and confuse anyone reading it later. The explicit rename is noisier but honest. The Color constructor with four doubles, Unit.FromPoint and the enum members should carry over unchanged, but I still need to check them against the new package.

One call does not carry over as a simple rename. When a row turns out to be all dashes or "|" cells, the code removes it with Rows.RemoveObjectAt. It then casts Rows.LastObject to a Row and gives that row a 1.5-point bottom border. In the new package the collection exposes Last rather than LastObject, so I switch to that and keep the CType to Row. The edge case matters here. If the blank row was the first data row, the last remaining row is the header row, and it is the header that must get the thick border. Last has to return that row, just as LastObject did.

Fonts are the other behavioural difference. The tables set para.Format.Font.Name to "Courier New". The core build of PDFsharp resolves Windows fonts only when told to. In Build I set GlobalFontSettings.UseWindowsFontsUnderWindows to True before constructing the PdfDocumentRenderer. Otherwise rendering on Windows would probably fail, or lose the monospace face that the column-width estimate depends on. That estimate reckons 0.6 times the font size per character. On non-Windows hosts this setting does nothing, so something else has to supply the fonts.

That is why the test sets up its own font resolver. When the platform is Unix and no resolver is registered yet, it installs one that serves every family from DejaVu Sans Mono. It uses the bold face when bold is asked for and reads the files from the system DejaVu directory. The guard for an existing resolver matters, because GlobalFontSettings is process-wide and can be set only once per run.

The test should go through the real path. It draws a small PNG with System.Drawing and encodes it as "base64:" plus the data. It builds a document, applies PDFMaker.Styles.DefineStyles, adds a paragraph and the image, and calls PDFMaker.Build to write a file. It should pin down that the PDF gets written without errors and that the base64 image source is accepted. Later I can extend it to run a table through PDFLineAdd, so that the shading and the collapsed-row border are covered too.